The section and record types now expose their read-only, editable and question-list state as properties rather than methods. This file's navigation code still calls them as methods, so it no longer builds. It should read these as properties again without changing behaviour.

OwnerCheckPrimary and OwnerCheckSecondary return Owner.IsReadOnly() and Owner.IsEditable(). The search routine walks record.Questions() to match each question against the escaped, case-insensitive query. Once those members become properties, the parenthesised calls are compile errors. The fix here is to drop the parentheses at the three call sites. I am not adding wrapper methods on the owner types to keep the old call shape, because that would leave two ways to read the same state. The other navigation code that sets Subtitle from examSection.IsReadOnly is moving to property access in the same way.

These members should be plain reads with nothing extra happening. That needs a look on the owner types, since a getter that did more work would now run on every access. I should also search the project for any remaining IsReadOnly(), IsEditable() or Questions() calls. A test should check that OwnerCheckPrimary and OwnerCheckSecondary still report the owner's state, and that searching a record still returns the same questions as before.